Query parameters on HTTP requests are sent without URL encoding. A value containing spaces, "&" or "=" breaks the query string or smuggles in extra parameters. Keys and values should arrive intact. Finished requests should also release their resources, including ones that timed out.

Right now the query-string builder appends each parameter's key and value verbatim between "?", "=" and "&", then drops the trailing "&". A value like "2 & c=3" ends up producing an extra parameter "c", and a space is left raw in the URL. The fix is to run both the key and the value through Uri.EscapeDataString. That encodes reserved characters such as "&", "=" and space as percent sequences, which is exactly what query components need. Escaping the whole assembled string instead would also encode the separators, so escaping per component is the right place. I'll update the example comment to show an encoded value.

In the completion handler, after the success or failure callback runs, the request object is never disposed. I'll dispose it at the end so a download that has timed out gets stopped too. The test should pin down the exact encoded form "b=2%20%26%20c%3D3".